The load balancer update cmdlets (server SSL profile, service, virtual server) don't build cleanly. Their per-server helper names the connection interface by a path under the load balancer API namespace, which probably doesn't hold that interface. The advanced load balancer cmdlets have the same problem. I want these cmdlets to use the shared server connection type so the module compiles and each update can again be sent to every resolved server.

Each cmdlet loops over the resolved servers and calls a private ProcessSingleServer for each one. That method builds a fresh PolicyLoadBalancerApi from the server's GetClient() and GetConfigucation() (the spelling is odd but it is the member being called), runs the update and writes the result. The logic is fine. The problem is the parameter type, which is written as EvteTo.Sdk.Nsx.Policy.Api.PolicyLoadBalancerApi.IServerConnection. The interface most likely lives in a shared namespace rather than under each API's namespace, so that qualified name probably doesn't resolve. The ALB cmdlets fail the same way under their own namespace.

I could declare an IServerConnection inside each API namespace so the qualified names work, but that would create many copies of the same contract. The servers the loop hands over would then still be of the shared type and wouldn't match. Using the simple name IServerConnection lets the compiler find the shared type through the file's using directives, which is what the loop already passes in. I still need to check that exactly one IServerConnection is in scope, so the name isn't ambiguous. The three methods in this file all need the same fix. The ALB cmdlet files need it too, and several of them also lack their Cmdlet attribute, so PowerShell wouldn't export them. A test should show that the module builds, that the update cmdlets are discoverable, and that invoking one against several fake connections writes one result per server.